The grid's date converter has two problems. It parses date strings with the current thread culture rather than the culture it is given, so text formatted for another culture can fail or parse to the wrong date. It also throws when a numeric tick value outside the DateTime range reaches a non-nullable date column. Parsing should honour the supplied culture, and out-of-range ticks should give the nearest valid date.

Right now, when the value is a string, the converter calls DateTime.TryParse with no culture, so the thread's current culture decides how the text is read. The converter already receives a culture argument, so I'll pass it in with DateTimeStyles.None. That keeps the default parsing behaviour and only changes which culture is used. I need to check that System.Globalization is imported for DateTimeStyles.

For a double going to a non-nullable target, NaN already becomes DateTime.MinValue. Any other value is cast to long and passed straight to the DateTime constructor, which throws when the ticks fall outside DateTime's range. I'll clamp the ticks between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, so negative or oversized values give the boundary dates instead of an exception. I'll update the comment to match.

The clamp runs after the cast to long, so a double beyond long's own range may still need a look. Tests should cover a culture-specific string such as a day-first date, negative ticks, ticks just above MaxValue, and NaN.